The stock-movement dialog's handlers for expanding and collapsing groups, removing the focused detail row, and disposing the form all go through opaque helper calls and unclear field names. That makes it hard to see what they do or to connect them to the dialog's named grid, view and components. Rewrite these handlers so they read directly in terms of the dialog's own grid, view and container, with unchanged behaviour.

Right now, btnExpand_Click and btnCollapse_Click each pass an unclearly named field into a helper with an unreadable name. btnRemove_Click gets the focused row from another helper and casts it to DataRow. RemoveRow reads the grid's data source through a helper, casts it to DataTable, and removes the row through a further pair of helpers. Dispose checks and disposes a field whose name is also unclear. The intent is still readable from the handler names and comments. Elsewhere in the dialog the code already uses viewDetail, gridDetail and components, so I write these handlers against those: viewDetail.ExpandAllGroups and CollapseAllGroups, viewDetail.GetFocusedDataRow, and gridDetail.DataSource as DataTable with table.Rows.Remove(row). Those fields and viewDetail's methods probably exist on the designer side, but I still need to confirm that.

I keep the null-row guard in RemoveRow, so removing with nothing focused stays a no-op. RemoveRow still assumes the data source is a DataTable; a different source would leave table null and throw. Dispose keeps its shape: components is released only when disposing is true, and base.Dispose always runs. A test should check that expand and collapse reach every group, that removing the focused row drops exactly that row from the table, and that removing with no focused row does nothing.